Serialized MileLio entities currently carry the derived ID alias, IDPropertyName and HasOnePropertyID on every instance. These are computed, getter-only helpers, not real data. Payloads should carry only the actual entity fields, so they stay smaller and only real data crosses the wire.

Right now the entity, here keyed on IDFidelizacionCliente, marks three instance properties as [DataMember]: ID, which just returns _iDFidelizacionCliente; IDPropertyName, which returns the constant "IDFidelizacionCliente"; and HasOnePropertyID, which always returns true. None of them has a setter, yet [DataMember] has them written out on every instance. On the way back in, their values are either rejected or silently dropped. The real key already travels through its own property, so these are only noise. I'll switch them to [IgnoreDataMember] rather than simply deleting the attribute. That keeps the intent explicit and stays consistent across the many entity classes that share this pattern.

The static counterparts, StaticIDPropertyName and StaticHasOnePropertyID, keep their [DataMember] here. I'm leaving them as they are for now. The same edit goes into every other entity that implements these members, so the contracts stay uniform. Anything that reads ID from serialized payloads still needs a look. A test should serialize an entity and check that ID, IDPropertyName and HasOnePropertyID are absent while the real key field round-trips intact.